The low-memory loading-scene test only covers going from the tutorials menu into the classical game and back out. It does not check that the other modes reached from the starter banners also pass through the loading scene on the way in and out. The test should cover those paths too. It should also fix the first-time-play state so it does not depend on leftover saved data.

Right now TheLowMemoryModelGoesThroughTheLoadingScene restarts and runs FirstRun(0). It taps into the tutorials, checks that level 2 loads, and pauses and quits. It then asserts that level 6, which is probably the loading scene, appears before level 0. The return trip through the loading scene is only checked for the classical game. The test also never sets the first-time-play flag. If the saved GameData says this is a first run, the flow after restart could differ, probably with extra tutorial steps. So I'll call GameData.setFirstTimePlay(false) before Restart.

After the first return to level 6, I'll wait out the loading and the starter intro. Then I'll tap Starter.bannerButtons[1] and the first sign button in StartScenes1Starter, and assert level 6 again. Next I'll tap bannerButtons[2], pause the practise controller and pick AREA_pauses[2], and assert level 6 once more. The test then keeps its final wait and level 0 assertion. The "wait 1.1" waits match the one the test already uses, plus a new "wait 7" for the starter intro. Banner indices 1 and 2 are probably the other modes, so this likely still needs a look against the Starter scene.